When I'm in the "已归档" (Archived) view and select an archived project, the selection is dropped as soon as the window refreshes, because archived projects get pruned from the selection. I should be able to select and work with projects in the Archived view. Outside that view, archived or deleted projects should still leave the selection.

The refresh code computes `gone` from `_selection`. An id counts as gone when it no longer matches a project in `App.Repo.AllProjects` that is not deleted, or when that project `IsArchived`. The archived test makes sense for views that hide archived projects. In the archived view, though, every visible project is archived, so any selection made there is cleared on the next refresh. The fix is to skip the archived test when `_nav.Kind` is "archived". Deleted or missing projects are still dropped in every view.

I'm keeping this as a narrow condition in the existing predicate rather than checking whether each project is visible under the current nav. That keeps the change small. A broader visibility test would probably need filter logic that lives elsewhere. Operator precedence matters here: `&&` binds tighter than `||`, so the not-found/deleted clause stays unconditional. Tests should check three cases: an archived project stays selected across a refresh in the archived view, it is removed in other views, and a deleted project is removed everywhere.